The push handler works with game-update notifications by a name that no longer matches the shared notification enum the other screens now use. Game updates should be matched consistently everywhere. Such pushes should then stay silent in the tray and still mark the updated game when the notification is opened.

This handler has two places that look at notifyBody.NotifyBodyType, and both compare it against NotifyBodyEnum.RefreshGame. The first is in the received callback. It always forwards the body through MessagingCenter "PushReceived". When the type matches, it then returns null, so the notification is not shown. The second is in the opened callback. When the type matches, it stores notifyBody.Id in Globals.GameUpdatedGameId. Elsewhere, the game screen now reacts to NotifyBodyEnum.GameUpdate, and the overview reacts to GameUpdate or GameInvitation. So the value to match here is GameUpdate as well.

I am only swapping the enum member. A broader refactor is not needed. The MessagingCenter send happens before the check, so listeners still get every body. Id is an int? and may be null when the key is missing or unparsable. That null gets copied into GameUpdatedGameId, so its consumers probably need a look. A test should show that a GameUpdate push returns null from the received handler and that opening one sets GameUpdatedGameId to its Id.